When the player picks the zone that is already stored in the slot, the game start analytics are not told which zone was chosen. This happens most often with the selection that DynamicConfigure replays on reopening the window. Starting in the same zone as last time should still report that zone. Every selection should feed the analytics, while saving stays limited to real changes.

Right now the selection handler takes the selected proxy from SpawnList. If the item differs from m_theSlot.SelectedSpawnLocation, it writes the slot, sets GameStartAnalytics.ZoneId, calls SelectZoneByType and requests a save. Because the analytics assignment sits inside that inequality check, reselecting the stored zone skips it. DynamicConfigure's replay hits exactly that path. So a player who starts in the same zone leaves ZoneId at whatever it held before, probably a default or a stale value.

I'll move the ZoneId assignment out of the check so it runs whenever a non-null item is selected. The slot write, zone selection and save stay guarded, because the existing comment says the guard exists to avoid a redundant save. I'd rather not drop the guard, since that would save on every replay. The header comment needs rewording to match. A test should select the already-stored zone and check that ZoneId equals its id and that no save is requested. Selecting a different zone should still both set ZoneId and save.